Today the virtual camera can only stream prerecorded media: one video file, or a set of still images shown as a slideshow. Users also want to feed it a real camera or a window or screen on their machine, so another app sees a live picture through the virtual camera. The live picture should get the same zoom, overlay and mirror treatment as files. It should be replaceable by a new selection or stopped like any other output. A source that is replaced or stopped must actually be released, so a camera is not left running.

Right now StreamWorker runs a single background thread driven by a Job record that holds VideoPaths, ImagePaths, SlideSec, Zoom and a Version. Start and StopAsync swap in a new Job with a higher Version under _gate. The thread notices the new version, disposes its VideoFrameSource and carousel frames, and then loads the new paths. It stops when _stop is set or when both path arrays are empty. A video is read one compressed sample at a time. Images are decoded once, kept in memory, and sent again when their slot comes round. Nothing here can hold a source the user opened themselves, such as a camera or a window capture.

MediaFrameSource is gaining live capture: a camera or a picked window, each keeping only its latest picture. ReadFrame returns a copy of that picture, or null before the first one arrives, and Dispose stops the capture. Opening blocks, so the UI opens the source off its thread and passes the finished object to the worker. That changes who owns what. The worker has to take ownership of an already-running object rather than a path it opens itself. I will add a nullable Live field to Job and a StartLive(source, mirror, zoom) method. It mirrors Start: it is refused while _stopping, clamps zoom to the same 0.5 to 2.0 range, sets Signature, resets the counters and starts the thread if needed. If it returns false the caller keeps the source and disposes it, which the window code already does.

Inside the loop, a live job takes precedence over the path branches. On a version change the thread disposes its previous live object along with the others, and the end condition now also requires Live to be null. Each pass reads the latest frame. If there is one, it is scaled and composited like a still image and then sent, with the mirror flag honoured. The pass then sleeps 33 ms. I chose plain polling over event-driven sends because it keeps capture callbacks off the sender and matches how the carousel is paced. The finally block also disposes live.

The tricky part is disposal timing. If a second Start, StartLive or StopAsync arrives before the thread has picked up the live job, the thread never takes the source, and it would leak with the camera still streaming. So whoever replaces a job under the lock grabs the old _job.Live. Once out of the lock, it disposes that source on Task.Run, because stopping a capture can block and the caller may be the UI thread. The thread may also dispose the same object later. That is acceptable only because MediaFrameSource.Dispose is repeatable: it nulls the image and calls StopLive, which I need to confirm clears _stopLive so the second call does nothing. A race where the thread is mid-ReadFrame while the other task disposes depends on _liveGate inside the source, and that still needs a look.

StopAsync clears Live through its empty job and disposes the replaced source the same way. A failed first read is harmless, since a null frame just skips the send. The status message announces live output once per job.

Tests should pin down several things. A StartLive followed at once by StopAsync disposes the source exactly once in effect, with no exception from the second dispose. A refused StartLive leaves the source undisposed. Switching from live to a video releases the capture. Frames start counting only after the first picture arrives. And the thread exits when the stop job arrives, even while a live source is active.